When a new top-level English video class is added, it is given an order number based only on the existing top-level classes. Subclasses can hold higher order numbers than any top-level class, so the new class can tie with or fall among existing subclasses. A new top-level class should always sort after every existing class.

Today, when ClassParentId is 0, ClassOrder is set to the highest ClassOrder among rows with ClassParentId == 0, plus one. ClassOrder seems to work as one flat sequence over the whole table, though. The reorder pages for brand and video classes are being changed so that each class and all the classes matched by its ClassPath get consecutive ClassOrder values. Under that scheme a subclass placed after the last root can hold the largest value in the table. For example, if the last root has order 12 and its child has 13, a new root gets 13 and ties with that child instead of following it.

The fix is to take the maximum over every row, using MySoft.Data.WhereClip.All in place of the parent filter, and still add one. I am not changing how ClassPath is built or how subclasses get their order in the else branch. The same change is needed on the other add-class pages (products, news, other, brand, Chinese video), so I will apply it there as well. For an empty table I expect the result to be the same as before, because only the filter changes. A test should check that with one root and one child holding the top order, a new root gets the child's order plus one.